In the history window for a contact, changing the direction filter can briefly draw another user's calls, for example call 1001, before the peer's own calls take their place. The window should only ever show the peer's calls, even for a moment, while loads overlap. The test needs to catch any such flash, not just check the grid once it has settled.

Right now the test opens frmCallFilter, sets the direction, waits until H14CALL appears and H14INT is gone, pumps for 500 ms, and then checks that FindCall(h, "1001") is below zero. That check only looks at the final grid. If a stale load, one made without the peer's fields, is drawn for a moment and then replaced by the right result, the assertion still passes. The CallHistory side is getting a load counter so that GetCalls_Result drops any result a later load has overtaken. The test should pin down exactly that: nothing from the superseded load is ever drawn.

So before the filter dialog runs, I attach a RowsAdded handler to h.Grid that records every row drawn. Afterwards I assert that none of the recorded rows has a dbPacket Tag whose CallId is "1001". I check the type of the Tag first because the message row may carry no packet. I keep the existing WaitFor, the pump, and the loop that checks Direction is "I", since they still cover the final state. The recorded rows are checked through their Tag at assertion time. That should still identify the call, as long as a row's Tag is set when it is drawn, which probably needs a look.